Walkers never move again after being paused. Once StopMove runs, StartMove leaves them frozen with zero speed. Also, a walker in random-waypoint mode with only one waypoint hangs the game forever. Paused walkers should resume at their previous speed, and a single waypoint should simply keep the walker there.

Right now StopMove sets agent.isStopped, zeroes agent.speed and disables the NavMeshAgent. StartMove only clears isStopped. So the agent stays disabled with speed 0 and never moves again. My fix is to remember the speed in StopMove before zeroing it. Then in StartMove, if the agent is disabled, I re-enable it and restore that speed before clearing isStopped. I check enabled so that calling StartMove without a prior StopMove doesn't overwrite the speed with a stale or default value.

In the random-point picker, the do/while loop keeps drawing until the index differs from ind_point. With one waypoint it can never differ, so it spins forever. I'll also exit the loop when way_points.Length is 1 or less, so it re-targets the same point.

A test should check two things. A walker stopped and then started moves about speed/60 in one 1/60 s step. A random-mode walker with one waypoint finishes a frame without hanging.